When a handpay is loaded from its DTO, the handpay type name is built from whatever Level the object already held, not from the DTO's level. For level-dependent types this gives a wrong or stale name. The name should reflect the handpay's own level.

In this method, Type is assigned from Handpay.Type several statements before Level is copied from Handpay.Level. The existing comment admits that the type name is therefore built from the current Level and not the DTO's level. Setting Type probably rebuilds a name from Level in its setter or a helper. That means a freshly built object, or one being reloaded, picks up a default or previous level. The simplest fix is to copy Level before Type and leave everything else in place. I will also update the comment. Rebuilding the name again after all fields are set would also work, but it would duplicate logic. I still need to check that the Level setter does not itself depend on Type or other fields assigned later, such as ProgressiveId.

A test should load a DTO with a nonzero level into an object whose Level differs, for example a reused instance. It should assert that the type name matches the DTO's level. It should also confirm that the Amount fallback and the other fields are unchanged.